The arrival-from-shipment screen in the Android app still makes its server calls through the old Xamarin-side CommonFunc helpers. It still imports the old Helper namespace, the DataModel.Result namespace and the static Droid Constants. Other screens are moving to the shared MAUI common layer for API access. This one should too, so that server access goes through a single path. When it registers an arrival from a shipment, it should record the input method as Mobile instead of HT. That brings its stored results in line with other screens that have switched to Mobile.

The activity in the Arrival namespace takes a shipment slip number and pulls an arrival slip from it. It checks that the shipment exists and has details, then registers the arrival result. Five server touchpoints currently go through the Xamarin CommonFunc class. Warehouse_GetList loads the warehouses at startup and throws ERR_CODE_WAREHOUSE_NOT_SELECTT when the count is exactly 1. Arrival_CopyFromShipmentResult and Shipment_ResultSelect handle validation. Helper_GetSystemDateTime supplies the slip date, and Arrival_ResultAddFromShipment does the registration. RegistHT also stamps the slip with ResultInputMethod.HT.

The wider need is consolidation. Sibling screens, such as the shipment-to-arrival confirmation dialog and the shipment input activity, are being pointed at MelleLix.ZaikoSuite.Maui.Common.ZSAPIAccess for API calls. Where they still need non-API helpers like UseLot1, they go to the MAUI CommonFunc. This screen only makes API calls, so it needs just the ZSAPIAccess alias. I'll add it as a using alias rather than rewriting namespaces wholesale, because the rest of the file still depends on MelleLix.ZaikoSuite.Xamarin.Common and the Droid UIControls/Services namespaces. After the swap, nothing here uses DataModel.Result, the Droid Helper namespace or the static Constants import, so I can drop them. I'll recheck for stray references when I build.

The alternative would be to keep CommonFunc and have it forward to ZSAPIAccess internally. That would hide which layer each screen depends on and leave the migration half done. Calling ZSAPIAccess directly at each site matches what the neighbouring files do. The signatures I'm relying on take the same arguments as before: the LoginStatus plus the same flags or slip. That needs confirming against ZSAPIAccess. The shipment activity's StockStatus_GetList, for example, gained an extra boolean, so I can't assume parity blindly.

The input method change from HT to Mobile follows the shipment screen, which now asks for ResultInputMethod.Mobile when building its initial slip. The confirmation dialog keeps Manual, and that is correct for it. I should check that Mobile exists in the enum and that anything on the server side that filters or reports on HT is not surprised by the new value.

Behaviour should otherwise stay identical. The order of validation is unchanged: first the copy-to-arrival check, then the shipment read, both throwing ERR_CODE_NO_SLIP_EXISTENCE on null or zero details. RegistHT still sets SlipDate from the server's system date, clones the logged-in account, registers, and only then beeps. An exception from the registration call still skips the beep and the reset. The edge cases to watch are any differences in exception types or messages that ZSAPIAccess throws compared with the old helpers. ExceptionHandling probably keys off the error code carried in the message.

For testing, I'd pin down four things. A single-warehouse login still raises the warehouse-not-selected error. An unknown or detail-less shipment still raises the no-slip error before the shipment read. A successful registration sends a slip whose InputMethod is Mobile, whose date is the server date and whose Account is the logged-in user. A failing registration produces no beep and no reset.